This form has three resource and error-handling problems. It subscribes to the static CodeDataSetRules.TableMappingsChanged event with an anonymous handler and never unsubscribes. A closed form therefore stays alive and keeps reloading its code lists whenever mappings change. Each time an image is saved, the thumbnail it creates is never disposed, so GDI resources leak. The map import routine swallows every exception silently, so the user sees nothing when it fails. The form should release what it holds when disposed, and import failures should be reported in the form's message panel.

In the constructor, the form hooks CodeDataSetRules.TableMappingsChanged with an anonymous delegate that calls ConfigColl. Because the event is static, the event source holds a reference to the form for the whole life of the process. An anonymous delegate also cannot be unhooked later. So after the form is closed and disposed, the handler still runs ConfigColl on a dead form. I'll move the handler into a named private method, CodeDataSetRules_TableMappingsChanged. The constructor subscribes that method, and Dispose(bool) unsubscribes it inside a disposing branch, before the existing components.Dispose block. I could instead unsubscribe in OnFormClosed. But Dispose covers forms that are disposed without ever being shown or closed, so it's the more reliable point. Unsubscribing a handler that is already gone is harmless, which keeps repeated disposal safe.

In the image-saving code, both branches (edit and non-edit) call ImageHandler.CreateThumbnail(newImage) inline and pass the result straight into ImageToByteArray. The returned Image is never disposed. Wrapping each call in a using block releases the bitmap once its bytes are stored in ValImageThumb. This only holds if CreateThumbnail returns a new Image rather than newImage itself, which I still need to confirm. If it ever returned the source image, disposing it would break the later use of newImage.

The map import block uses a bare catch that discards errors, while finally still runs its cleanup. I'll catch Exception and call ShowMessage with PanelMessageType.Error, Strings.GETERROR and ex.ToString(), which is the form's usual way of reporting errors. Showing the full exception text is verbose, but it helps diagnosis. Tests should check three things. After disposing the form, raising TableMappingsChanged must not invoke ConfigColl. Saving an image must still produce correct thumbnail bytes. A failing import must show an error message instead of doing nothing.